The plugin's camera connection and server code has built up redundant constructs that make it harder to read and review. Examples include retry loops that re-check a condition the preceding branch already settled, a wildcard endpoint built by parsing an address string, variables declared with a throwaway value and assigned on the next line, and PTZ capability flags computed with ternaries that just yield true or false. I want these simplified with no change in behaviour, so later fixes to connection and PTZ handling are easier to reason about.

The camera wait loops in this file, and the similar one with a 250 ms sleep elsewhere in the plugin, break out on one branch and otherwise sleep under `else if (camera.AvCamera == null)`. I expect the break condition already covers the case where `AvCamera` is set, so the extra test would never be false when reached and plain `else` reads the same. I still need to confirm this against each loop's break condition, which isn't among the lines I'm editing. If any loop breaks on something other than `AvCamera` becoming non-null, switching to `else` would change how often it sleeps, and I would leave that loop alone.

The rest is mechanical. When `resolveHost` returns null, the endpoint is built from `IPAddress.Parse("0.0.0.0")`. `IPAddress.Any` is the same wildcard address and needs no string parsing. `numCameras` starts at 0 and is then set to `server.NVR.Devices.Count`, so it can just be initialised to the count. The same pattern in the preset model collapses to `int count = apiPresets.Count`. The PTZ flags `IsPTEnabled`, `IsZEnabled` and `IsSIMEnabled` become direct `(caps & flag) != 0` comparisons. I'm keeping the existing `PtzCapapabilities` spelling, because renaming that type would reach beyond this cleanup. In the file with the 250 ms loop, the null-`AvPtz` branch sets `result = false` just before returning it. Dropping that line only keeps behaviour if `result` is still false at that point, so I need to check its initial value first.

No behaviour should change. A test should check the null-host path, where the endpoint is the wildcard address on `server.Port`. It should also cover a camera list that maps PTZ capability bits to the three flags, including a case with no bits set. The wait loops should still exit as soon as the camera becomes available.